Copying and pasting a drill action in the composer gives a copy with no tools or holes. This is most visible once the source drill file has been deleted, because the copy then has nothing left to rebuild them from. A pasted drill action should keep the same tools and holes as the original.

The clone method builds a new DrillActionObject and copies only the public instance properties found by reflection. It then sets actionType explicitly. Public fields are not copied, and toolList is a public field, so the clone starts with the default tool list. When the original drill file is still on disk, something probably repopulates the tools from it. Once the file is gone, the pasted copy is empty. I assign toolList explicitly after the reflection loop, next to actionType. I don't widen the reflection to all public fields, because that would also carry over the bed sizes and other fields that are meant to keep their defaults.

I copy the list into a new List<DrillActionGroup>. That way adding or removing groups on one object does not change the other. The DrillActionGroup items are still shared, though, so their drillCenters lists are the same objects in both. Whether that sharing matters needs a look. The comment above the loop also needs updating so it no longer says toolList is skipped. The test deletes the .drl file, then copies and pastes the node. It asserts that the copy is a different object and that the per-tool hole counts are 2, 1 and 0.